The macrocode editor window class no longer builds. In several places it calls members that nothing in the project defines: an OS lookup used for the window skin, the issue-counting and editable-line-counting calls on the software block, and the instant auto-fix call. It also keeps three private helpers that nothing calls, and these reach into names that do not exist either. The editor should compile again and keep its behaviour: the right skin colour, a correct issue count, a working fix-all, and a "ready to simulate" panel that appears once every issue has an edit.

Right now the editor class calls `OSID()` to decide whether to paint the window and block backgrounds with the supercomputer skin colour. It calls `softwareBlock.CountIssues()` in three places: the simulate-ready condition, the console-mode text and the issues counter label. It calls `softwareBlock.CountEditableLines()` when deciding whether the simulate panel is ready, and `_softwareBlock.AutoFixAllIssue_Instant()` in the fix-all path. None of these names resolve any more. The class already holds an `osTarget` field, and the software block type exposes `GetTotalIssues()` and `FixAllIssues()`, so each broken call has an existing equivalent to switch to.

There are also three private members: `LoadCoroutine`, `LoadingOverlayOnComplete` and `RefactorOnComplete`. Nothing in the class calls them. They touch `uiSystemLag`, `blockOverlay.OnLoadingComplete()` and `blockOverlay.OnRefactorComplete()`, which nothing defines. Bringing back those overlay callbacks just to keep dead code compiling would be wasted effort. I'll move the three methods unchanged into a partial-class file that sits outside the build, alongside the other uncalled report builders, so they can still be read but no longer break compilation.

The one substitution that changes meaning is the simulate-ready check. Today it compares `blockOverlay.editedLines_BeforeEDIT.Count` with the number of editable lines. After the change it compares that count with `GetTotalIssues()` and still requires the total to be above zero. So the panel now means "every issue has an edit" rather than "every editable line has been touched". That fits what the panel is for, and `CountEditableLines` has nothing to map to anyway. It is only an equality test, though. If a user edits a line that has no issue, the count can pass the total and the panel will stay hidden. That case needs checking against how `editedLines_BeforeEDIT` is filled. The remaining guards stay as they are: not simulating, not compiling in the compiler window, and the result container inactive.

The skin switch is a straight read of `osTarget` compared against `OSTarget.Supercomputer`. The issue label keeps its prefix and now prints `GetTotalIssues()`. The console branch still shows its zero-issue message when the total is 0. The fix-all path calls `FixAllIssues()` and then `UpdateCodeTXT(true)` as before. It is still worth confirming that `FixAllIssues` applies its fixes at once, as the old `_Instant` name did, and does not animate over time; if it animated, the refresh would pick up stale text. Other partial files of this class and its callers may use the same stale names and need the same pass.

A test should pin down several things. With a block that has N issues, the simulate-ready panel appears only when exactly N edits are recorded and N is above zero, and stays hidden at zero issues. The issues label shows the total. After fix-all, the total reads 0 and the code text is refreshed. A window targeting the supercomputer gets the supercomputer background colour on both the window and the block content.